The portfolio code wraps the PDF /Collection dictionary, but the members it reads are named InsertClient, CheckQueue, OrderProcess, RegisterXmlFile, InsertActivity and ChangeToolbar. These names say nothing about what they hold: the display mode, the startup document, the sort settings, the attribute schema, the root folder and the raw dictionary. Anyone reading the file-renaming or load logic has to trace each one to learn what it is, and mistakes come easily. The members should carry names that match the /Collection entries they stand for. What the portfolio reads, writes and throws must stay exactly the same.

The portfolio class keeps a PortfolioCollection in collectionSettings and forwards its public properties to it. The display-mode property forwards to InsertClient. The startup item goes to CheckQueue, sort settings to OrderProcess, attribute definitions to RegisterXmlFile, and the folder list to InsertActivity.Folders. When file names are rewritten, InsertActivity is renumbered and CheckQueue is compared against each file-spec so /D can be reset through ChangeToolbar. On load, /D is read from ChangeToolbar, the last matching name becomes CheckQueue, and folder indices are resolved through InsertActivity. When a file has no collection, a new one is created with InsertClient set to Details and ChangeToolbar stored in the catalog.

None of these names describe their contents, so the code is hard to read rather than wrong. The clearest case is the comment saying the folders getter throws "since InsertActivity is dereferenced unchecked". That only makes sense if you already know InsertActivity is the root folder. I want the collection wrapper's members to mirror the /Collection entries: DisplayMode, StartupDocument, SortInformation, AttributeDefinitions, RootFolder and Dictionary. I'll update that comment to match.

I could leave the wrapper alone and add comments at each use, or put well-named forwarding properties in front of the old ones. Both leave the misleading names in place for the next reader, and forwarding doubles the surface. These members are internal, so renaming them in place changes nothing outside the assembly. The related wrappers should get the same cleanup. The file-spec and dictionary-container wrappers expose a PrintServer property that becomes Dictionary, and the embedded-stream wrapper's SplitPage becomes Stream, along with its use when /F is written.

I need to be careful about what does not get renamed. The folder type has methods that are also called OrderProcess and RegisterXmlFile: the renumbering call and the index lookup. Those stay as they are, so after the rename RootFolder.OrderProcess(ref index) and RootFolder.RegisterXmlFile(folderIndex) still call folder methods. They are not the collection properties that used to share those names. The items' SplitPage array and the StartupDocument.OrderDrive.PrintServer comparison in the name-rewrite loop also keep their names in this file. I should check which type OrderDrive returns before assuming its PrintServer is one of the members being renamed.

Behaviour has to stay identical, edge cases included. The folders getter still throws when there is no root folder. The renumbering still runs only when RootFolder is non-null. Several /D matches still leave the last one as the startup document. The constructor that reads a dictionary without /Folders still adds an empty root folder through the property setter, which changes the dictionary it read. The parameterless constructor still writes /Type /Collection and a root folder under /Folders. Because these are plain renames, the compiler catches any use I miss. The other files that use these members still need a look so every caller moves with them.

Tests should pin the observable behaviour, not the names. Loading a portfolio whose /D names a file should make that item the startup document, and when two names match, the later one should win. After file names are rewritten, /D should hold the new name. Files with folder-numbered names should land in the right folders. A file without /Collection should come back in Details mode, with the new dictionary present in the catalog. Reading folders on a collection with no root folder should still throw.